The free-ride deer in the scene setup only covers a deer with no turned parent, which copies its trigger's rotation directly. The scene should instead have the deer stand under its turned trigger, so runs are tested with inherited facing and the rock still 12 m ahead.

Right now the scene builds "DeerTrigger", turns it 180° about Y, then creates the DeerRun as a free object at (8, 0, 10) and copies the trigger's rotation onto it. So world facing matches, but the deer's own local rotation carries the turn. Any code that reads local rotation or local axes instead of world facing looks correct here and is never challenged. Putting the deer under a parent that does the turning is the case this fixture misses. I parent it with the existing Add overload that takes a parent, and I drop the copied rotation. The deer's local rotation then stays at its default, and its world facing comes only from the trigger.

Because I still assign transform.position after parenting, the deer's world spot stays at (8, 0, 10). Its world facing should still match the trigger's. The rock placement needs a look, though, to confirm it works from world forward, so it stays 12 m ahead. The deer's BoxCollider now sits under the trigger zone. I should probably check that it doesn't merge with the zone's trigger collider, in case the zone has a Rigidbody. A test should confirm that the deer runs in the trigger's world direction, reaches the rock 12 m ahead, and turns back.